When a device archive is loaded into a device that has a file system (the belsabex devices), its settings are not applied as settings. The loader treats the archive's device setting folder like any other folder and pushes it through the device's file system, even though that folder is not part of the device's file system. The device settings in the archive should instead reach the device the way the other loader hands them over, after the firmware and files are in place. The loader window's existing -sc switch should still skip them.

Today xDeviceLoader adds nothing to the generic file-system loader's Load for an unpacked archive. Every folder under the archive root goes into the device's file system, including the folder named VolumeName_DeviceSetting. Nothing ever raises DoSettingDownLoad, so a caller that wants the settings written into the device has no hook. AxLoader hands setting files to its DoSettingDownLoad handlers. I want this loader to do the same by overriding the event (hence the IFrame import for IxloaderActionDelegate) and overriding Load(DirectoryInfo, …). The loader window then subscribes unless skipConfig is set, and writes each .dmdvadj through DeviceAdjustment.

I could filter the setting folder out inside the file-system copy, but that logic belongs to the base loader and I would rather not change it for every device. Instead I search the unpacked tree for the setting folder. If none is found, I simply call base.Load. If one is found, I move the first match out of the tree to a sibling folder with a random name, and let the base load what remains. If nothing remains, because the archive held only settings, I skip the base call and treat that as Ok. Afterwards I collect the .dmdvadj files from the moved folder and raise the event only if the file load succeeded, there are files, and someone listens. The handler's return code becomes the result. A finally block deletes the moved folder, so the unpacked tree loses it either way. That should be fine for an unpacked working copy, but it is worth checking that no caller reuses the folder. Only the first matching folder is moved; a second one would still go to the file system. With no subscriber, as with -sc, the settings are quietly dropped, which matches the switch.

A test should load a device archive whose setting folder holds a .dmdvadj file. It should check that the handler receives exactly that file, that no setting folder appears on the drive's file system, and that with -sc the settings are left alone. The loader window also needs a Loader_Setting resource string for reporting.